The configuration repository manager has several small correctness problems. When a default configuration is created and no visible configurations exist, it takes the plain "Default Configuration" name even if a hidden or reserved set already uses that name. The non-savable configuration can still be saved or deleted if its GUID arrives with different letter case. Save As re-applies the current repository even when nothing changed. The routine that switches the current repository reports success even when it fails. Default names should never collide, the non-savable set should stay protected, and failures should be reported truthfully.

Today the default-name branch numbers the new name only when availableNotFilteredConfigs has entries, and it numbers against those names alone. After the last visible configuration is deleted, AddDefaultIfEmpty(null) is called, so the list is empty. The base name is then used as is, and the comment there says so on purpose. That ignores _reservedNames, which probably holds names of sets hidden from the list. The recreated default can therefore take a hidden set's name. I want to build one list of taken names: the config names, if there are any, plus the reserved names, with both null cases handled. I number whenever that list is non-empty. This keeps the existing rule that a numbered name also gets a fresh GUID. I also need to reword the comment at the delete site. Null now means "leave numbering to the reserved names", not "skip numbering".

Both CanExecuteSaveCommand and CanExecuteDeleteCommand compare the GUID to NonSavableConfigurationGuid with plain string inequality. A GUID stored or parsed in upper case slips past that check. I am lowercasing the item's GUID with a null-conditional. A null GUID still compares unequal, as it does now. This assumes the constant is written in lower case, and I should confirm that. A case-insensitive string comparison would also work, but lowercasing keeps the expressions short and matches the existing style.

In SaveAsItem(T item), the item is assigned, the parameterless SaveAsItem runs, and then SetCurrentRep is always called. I think SaveAsItem can replace _currentConfig itself. If it does not, for example when the save is cancelled or fails, calling SetCurrentRep again is pointless and may reset state. So I capture the previous reference and call SetCurrentRep only when the reference changed. This is a reference comparison, so an in-place edit of the same wrapper will not trigger it.

The method that wraps SetCurrentRep in a try/catch falls through to return true even after an exception, and its comment admits that. I am returning false from the catch and updating the comment. Callers that relied on it always being true still need a look, because they now get a real failure signal. Tests should pin down several cases. A default created with an empty visible list but a reserved "Default Configuration" gets a numbered name and a new GUID. Save and Delete are disabled for an upper-case form of the non-savable GUID. Save As without a config change does not re-run SetCurrentRep. A thrown exception in the switch yields false.